The issue tracker toolbar no longer builds against the shared helper layer. URL opening, project base URL lookup, tooltip generation for the toolbar buttons and the project page enum have moved or changed shape there, and the ruler button's connection wrapper no longer matches what it expects. Neighbouring code such as clash detection and chat messages has the same breakage. I want the toolbar building again with identical behaviour: Reporting and "manage statuses and types" must open the same pages, and the create issue, stamp, ruler and section cut buttons must keep their shortcut tooltips.

Today the toolbar relies on several conveniences that the shared helpers probably no longer offer in the same form. The Reporting handler builds the project page URL with Web.ProjectPage.Reporting and calls OpenURL on the resulting string as an extension. ManageStatusesAndTypesHandler asks user.ServerRegion for the project base URL through an extension and opens the workspace redirect URL the same way. The trigger setup calls TryGenerateWithTooltip directly on createIssue, createStamp, ruler and sectionCut. The ruler connection is wrapped with a single-argument IconButtonConnectionWrapper2 constructor.

The cause looks like a reshaped shared API rather than a logic fault. The helpers are now plain static methods: UnityHelpersShared.OpenURL, WebHelper.GetProjectBaseUrl taking the region, and UIHelperShared.TryGenerateWithTooltip taking the button. The enum member is lowercase reporting. The other files point the same way: they switch to generic singleton access, renamed FilterMode members and explicit optional arguments. So I'm rewriting each call site to the static form with the same arguments and order. I'm not adding local shims or extension wrappers back into this class, because that would hide the shared API and repeat the work in every consumer. For the wrapper I pass null for the two extra parameters. I'm inferring that null matches the old single-argument behaviour, and I still need to check that against the constructor.

The URL strings must stay exactly as they are. The workflow path suffix and the redirect wrapping through GenerateWorkspaceRedirectUrl do not change, and neither does the Statistics.AddStat call before opening Reporting. Each trigger keeps its shortcut: createIssueConfig, createStampConfig, rullerShortcut (spelled as it already is) and sectionCutShortcut. The ruler flow still clears the previous wrapper before replacing it and connecting rulerButtonPS. I need to look at the remaining callers of these helpers across the project, since other files are changing too.

A test should check three things. Clicking Reporting opens the reporting page URL for the loaded project. The statuses handler opens the redirect URL built from the region's project base URL plus the workflow settings path. The four triggers appear in the same order with their shortcut tooltips. A ruler test should confirm that reconnecting clears the old wrapper, so the presenter stays bound only to the current connection.